In the DADSU declaration form, group panels that allow adding and removing sub-groups should get the plain white default style. Other groups should get a white background with their title indented, so nested sub-groups are visually distinct from their parent.

The convenience constructor of DADSU_GroupePanel picks a PaieStyle from sousGroupeAjoutSuppression. It uses PaieStyle.CollapsiblePanel when add/remove is allowed and PaieStyle.CollapsiblePanelTitleIndented otherwise. Neither name seems to be a member of the PaieStyle enum, whose members include None, Tableau and Contrat. So this code probably does not compile, and no style yet gives the indented title I want for sub-groups.

I am adding CollapsiblePanelTitleIndented to the enum, described as a white background with an indented title. Where the style is applied, the title gets a left padding of 20 for that style and 0 for every other style. For the add/remove branch I am using PaieStyle.None rather than inventing a second new member. None already means a white background, and the only visual difference I need is the indent. A test should confirm that a panel with add/remove gets no title indent and one without it gets the 20-pixel left padding. Other places that may reference CollapsiblePanel still need a look.